The finished-product exit screen (FrmSaidaProdutoAcabado) asks its server side for the company's camera (CFTV) information and message-panel serial configuration. The server has no answer for these today, so the calls fail. Since the data model stores neither setting for a company, the screen should get an empty "none" reply and simply run without driving any device.

Right now FrmSaidaProdutoAcabadoSv does only one thing: its constructor registers the GridAlarme child collection. Every other operation falls through to the base ProcessOperation. The client calls ObterInformacoesCFTV and ObterConfiguracaoSerialPainelMensagem, and the base probably has no handler for either. The data model holds no camera or panel configuration per company, so there is nothing real to look up. The honest answer is an empty string, which tells the screen "no device".

I'll override ProcessOperation and answer both names with MountReturnedSet("", brabevexThread), passing anything else to the base. I'll strip trailing digits from methodName before comparing, the same way FrmTicketPASv does for ObterDadosConfiguracao, because the client may add a numeric suffix. One risk: a future method whose name differs from these only in trailing digits would be caught too. A test should check that both operations, with and without a digit suffix, return an empty result, and that other names still reach the base.